A snapshot's time saved to XML does not always read back as the same time. On a machine whose culture puts the day before the month, the parse follows the local date format. Loading a snapshot picture also keeps its source stream tied up. Round trips should be reliable on any culture.

The Time setter calls DateTime.TryParse with only the string, so it parses with the current culture. Under a culture like de-DE, text in another format can be read wrongly or fail. When it fails, the setter silently keeps the old value, which is DateTime.MinValue for a fresh copy. I want to parse with CultureInfo.InvariantCulture and DateTimeStyles.None. The getter probably needs a look to confirm it writes in a form the invariant parse accepts. The rule that unparsable text keeps the previous time stays as it is.

Both places that load the shot cast Image.FromStream straight to a Bitmap. GDI+ expects that stream to stay open, but it is a MemoryStream in a using block. I'll wrap the loaded image in its own using and copy it with new Bitmap(image). I'll also dispose any earlier _shot before replacing it. The test should switch CurrentCulture to de-DE, round-trip through XmlSerializer, compare Time and a pixel, and restore the culture in a finally block.